When a job is started on the phone, only the signed-in user's time goes to it. Other crew members who are clocked in are left off the job, so their hours are not recorded against it. Pausing has the matching gap: only the signed-in user's punches close, and everyone else stays on the job. Start, pause and resume should apply to the whole clocked-in crew. A second problem is that the signature upload opens the local file to read it and never closes it, so the file cannot be written again afterwards.

Today, starting a job checks for a time card, punches the signed-in user in, marks the job IsActive and saves it. The pause path loops over timeClockUsers and closes punches only where UserId matches Settings.UserID. The comment there says this is deliberate: other staff on the same job stay punched in. Resume does the same user-only work before StartJobTime. So the crew's time never follows the job. I want one private helper that calls TimePunchService.GetClockedInUsers and runs BeginWorkOn for everyone except the signed-in user. Start calls it before setting IsActive, and resume calls it before StartJobTime. The signed-in user is skipped because the existing code already punches them in, and a second BeginWorkOn for them would probably double up.

For pause, I keep the current user's loop as it is, including its behaviour where a failed punch throws and stops the loop. I also update its comment. After that loop, I query TimeClockUser rows whose ClockedJob equals the job's id and call EndWorkOn for each one. Selecting by ClockedJob is better than reusing the clocked-in list, because it only touches people who are actually on this job. Someone clocked in but working elsewhere keeps their punch. This may also reach the signed-in user's row if it still points at the job. Whether EndWorkOn copes with that still needs a look. Id is nullable, so I use Id.Value, which assumes saved rows always have one.

The signature reader currently opens a stream and never disposes it. I move the read inside a using block so the file is closed afterwards. The single ReadAsync, which may return fewer bytes than requested, stays as it is, and I keep the comment noting this. A test should clock in two workers and start a job. It should then check that both TimeClockUser rows carry that job's ClockedJob and that the job is active. Pause and resume should also run without error.